The zombie walk scripts use unclear local names in their distance checks, like s1/s2, and keep a height variable read from position.y that nothing ever uses. Rename these so the max/min z comparison reads clearly, and drop the dead locals, without changing behaviour.

In zombie6_walk's update, the z positions of the zombie and the player are sorted into s1 and s2. s1 gets the larger one and s2 the smaller. Their difference is then compared against 3 in two places: below 3 starts the attack coroutine, above 3 sets the "zombie" animator integer back to 0. There is also a Current_High_player local taken from position.y that is never read, and its name suggests a player height even though it reads the zombie. I'll rename s1/s2 to max_z/min_z, as zombie02_walk already does, and remove the unused y local. I'm not touching the logic. The comparisons stay strict, so a gap of exactly 3 still matches neither branch. That is worth noting, but it isn't mine to change here.

The sibling scripts (zombie4, zombie7, zombie8 and others) get the same cleanup so the family reads alike. I have to check each rename covers every use of the old name, especially the terrain-step checks in zombie4 and zombie7. A test should confirm that the attack start and the idle animation switch happen at the same z gaps as before.